Cancelling an order that is already cancelled currently goes through again, and the order's coupon gets released a second time. A repeat cancel should be refused. Only orders that are neither paid nor already cancelled should be cancellable, so coupons are not freed twice.

Right now the cancel action loads the order by id and the logged-in user's Id. It accepts any order whose OrderFlag is not 1, which means paid. It then sets OrderFlag to 3 and updates UpdateTime. The existing comment says plainly that an order already at flag 3 passes this check again. So a repeated cancel call, from a double tap or a resent request, re-runs the cancel path and releases the coupon again. The fix is to also exclude flag 3 in the same condition. That keeps the current style of a blacklist on the flag. Switching to a whitelist of cancellable states would need me to be sure of every flag value, and I don't know all of them from here.

Other flag values still count as cancellable, as before. I should check what the else branch returns when the order is rejected. That way a second cancel gives a sensible response instead of a misleading error. A test should cancel an unpaid order once and confirm it succeeds and frees the coupon. It should then cancel the same order again and confirm it is rejected, with the coupon state unchanged. It should also confirm a paid order is still refused.